The pages project no longer builds against the current shared libraries. In this lighting page, the calls that fetch translated text through a bare `Language` name do not resolve to the language library's class. The cursor-position helper now hands back its point as an output argument, which the page's call site does not match. The same breakages, and a few similar ones, show up in sibling pages. I want the page to compile again, with no change in behaviour. Captions, combo entries, the wait dialog text and the context-menu placement should all come out exactly as before.

This page pulls its localized text from a static `Language` helper. It uses `GetText` for the speed captions (Slow, Normal, Fast), the two colour-mode combo entries, the context-menu "Delete" label and the "switching" wait text. It uses `GetKeyString` for the region buttons, whose captions are bound as dynamic resource keys. Inside a WPF page, though, the simple name `Language` can bind to the inherited `FrameworkElement.Language` property rather than to the library class. It then picks up an `XmlLanguage` that has none of those methods. The sibling pages already write `LangLibrary.Language.GetText(...)`. So the fix that matches the codebase is to fully qualify every use here the same way. Adding a using alias would be a file-specific trick that could still lose to the member property, so I'd rather not.

The second break is the cursor lookup in the swatch context-menu handler. `Win32.GetCursorPos` is probably declared now with an `out POINT` parameter, since every other page is being moved from `ref` to `out` at the same time. The call has to pass the local with `out` to match. With `out` the callee must assign the point. The existing code creates `p` before the call, and that still compiles. The result is then read unchanged. X gets the +1 offset, and both axes are scaled by 96 / DpiX, so the menu position does not move. I also need to check that the declaration really is `out` in the `Win32` type this file resolves to, since this page refers to it unqualified.

Outside this file, the same `out` change belongs in the other pages. One page's two `MsgBoxDlg` calls pass a message-type argument that has to line up with the dialog's current constructor. Another page has a `BelteTor.Keyboard` using that should go. I'll search the project for any remaining bare `Language.` calls inside page classes, because each one would fail the same way.

Nothing here changes logic, so the real check is a clean build plus a manual pass. After switching language, the speed captions and colour-mode items should update, and the combo selection index should be kept. The region buttons should still follow language changes through their resource references. Right-clicking a custom swatch should still open the Delete menu next to the cursor on a high-DPI display. A profile switch should still show the "switching" wait dialog.